Filters built by the expression compiler fail on ordinary comparisons. An equality such as an int field compared with a double constant throws instead of evaluating. Comparing against a stored constant that is not a string breaks, because the text is cast rather than parsed, and culture-specific formatting makes it worse. A nullable Guid column is rejected instead of being mapped. Comparisons should work the way they already do in the relational and arithmetic operators and in the in-memory object expressions. An empty nullable value should compare unequal rather than throw.

Today, when a constant document is pushed onto the stack, the localized string goes straight into Convert with the runtime type from the constant document. For a target such as int or DateTime that asks Expression.Convert to turn a string into that type, which does not work as a parse. I want non-string targets parsed from the string up front with ValueConverter.ConvertValue, using the constant document's Type, so the value is read with the invariant culture as the in-memory object expressions do. String targets keep the current path. I still need to check whether ConvertValue is actually invariant-culture for every type it supports.

The equality level is the main gap. Its comment says plainly that it does not unify operand types, so int == double makes Expression.Equal throw. The relational and arithmetic levels already use StatementExpressionVisitor.GetPriorityType, and I'll reuse that here rather than write a second set of rules. I only do it when either side is a value type, so reference comparisons such as string == string or against null stay as they are. If either side is Nullable, I lift the common type with GetNullableType. Otherwise converting a nullable to its underlying type would throw on an empty value, when it should just compare unequal.

Separately, the TypeCode.Object branch checks typeof(Guid) == type exactly, so Guid? falls through to the exception. Unwrapping with Nullable.GetUnderlyingType fixes that. Tests should pin int == double, a nullable int compared with an int constant when the value is null (result false, no throw), a decimal or date constant parsed under a non-invariant current culture, and a Guid? member mapping to NullableGuid.